The billing code is cluttered with casts the compiler does not need, such as an explicit enum cast on a zero argument, casts to object, and casts on lambdas and nulls. They make the calls harder to read. Remove this noise without changing how any call behaves.

Here the search dialog is built by passing the search-filter argument to the OrderEntryForm2 constructor as an explicit cast of zero to OrderSearchFilter. In C# the literal 0 converts implicitly to any enum type, so a plain 0 gives the same value. The cast only adds noise. I am leaving the casts on 127, 3 and 511 as they are, because non-zero values have no implicit conversion to an enum. The same kind of cleanup runs through the sibling billing files: casts to object in Enum.GetName calls, casts on Task.Run lambdas and predicates, and casts on null arguments.

The main risk is overload resolution. If OrderEntryForm2 had a constructor overload taking an int in that position, a bare 0 could bind to it instead of the enum one. I need to check the constructor overloads before relying on this. A test or build check should confirm that the same constructor is chosen and that the dialog still opens with no search filter set.